With "start minimized" enabled, the main window still opens briefly at launch and is then hidden. It should stay fully unopened until the user picks "Show window" from the tray. Any startup prompt, such as "Update available", should wait until then rather than come up while the app is meant to be in the tray.

Right now, when `IsStartMinimized` is set, `desktop.MainWindow` is still the main window, and the lifetime shows it once `OnFrameworkInitializationCompleted` returns. Posting `mainWindow.Hide` only hides it after that show. So the window really opens, `Opened` fires, and whatever reacts to the first open runs while the user expects nothing on screen. That probably includes the update prompt started by `CheckForUpdatesOnStartupAsync`. Hiding sooner can't fix this, because the show comes from the lifetime itself.

My fix is to clear `desktop.MainWindow` in the minimized case so the lifetime has nothing to show. I then post an assignment that sets it back to `mainWindow` once startup is done. The window should still count as the lifetime's main window, probably for shutdown behaviour. Assigning it after start should not show it, but I need to confirm that. The update check and crash report still get `mainWindow` directly.

The test should enable auto-update and serve a newer version. It should show whatever `desktop.MainWindow` holds, as the lifetime would. Then it should check that the manifest is fetched once and `MainWindow` ends up as the window, while `Opened` never fires, the window stays invisible and no prompt appears. Clicking the tray's "Show window" should then bring up "Update available" with the window visible.